The UI description helper exposes a public `Describe` method that takes an `indent` argument it never uses, and the only caller passes null. Other code could bind to this misleading surface. I want the helper narrowed to the single job it actually does internally, with no unused parameter.

Right now `Describe(GameObject root, StringBuilder sb, string indent)` is public. It walks `root.GetComponentsInChildren<UIWidget>()` and appends to the builder. The loop over `Windows()` calls it with `null` for `indent`. From what I can see, the indent argument does nothing to the output, and nothing outside this class needs the method. Keeping it public with an unused parameter suggests nested, indented output that doesn't exist, and it lets other code depend on an internal detail.

I'll drop the `indent` parameter and make the method private, so it becomes `static void Describe(GameObject, StringBuilder)`, and update the call in the window loop to match. Before I do, I still need to check the method body to be sure `indent` really is unused, and search the project for any other callers of `Describe`, because making it private would break them. If I find none, the output text stays the same. A test should confirm the "window <name>:" lines and the widget descriptions under them come out identical.